When a player taps a placement source, such as the sandbags, instead of dragging from it, the piece should land somewhere useful. It should appear at the corner of the field, in view, and the player should be able to drag it on from there. At present a tap does not do this reliably. The "You have blocked the path" warning must also keep working when pieces hem a token into that corner against the field's edges. It must hold up after the game is saved and later resumed. Touch players often tap rather than drag, so both cases matter.

The defence test currently places sandbags only by dragging from SandbagsPlacementDragSource to world cells. It builds a wall of five sandbags around a token at 6.5,-1.5, then checks that HelpButton shows the blocked-path label. Nothing covers a plain tap on the source. I want a tap to spend one sandbag, so the count goes from "X 8" to "X 7". It should also drop a Sandbags(Clone) at the field's corner, which in the test camera sits at screen 105,473. A later drag starting at world 0,0 should then pick that piece up and move it. Dragging to w:1.3,1.4 should leave it at 147,484. I won't assume more about snapping than those two screen positions pin down.

With the corner now in play, the blocking case can be rebuilt there. The token goes to 0.5,0.5, and sandbags go to 1.5,0.5 and 0.5,1.5. The field edges close off the rest, so the path check has to treat the field boundary as a wall as well as the placed pieces. I also want the warning to survive persistence. A second Play opened on the same save folder should resume the game and show the same label. That proves the placed barricades, and the check that depends on them, are restored from the save and not only held in memory. The timed waits around Resume game follow the load sequence the other tests already use.

The molotov test drags the token to w:24,6 and expects the Reticle at 512,384. That target probably falls outside the field now that placement is clamped to it, so I move it to w:20,6 and keep the same expectation. The pathfinder tests get extra checks on isStraight and isObstacle for a head-on step into a barricade. Those checks cover the adjacent zombie behaviour around barricades and should be confirmed alongside this work.